When the SAT option (tipo 5) is chosen in the two NFE query routines, the results also include model 55 and 65 documents and depend on the emission form. The two routines even demand different emission forms. SAT queries should return only SAT coupons (model 59) that are authorized or in status 150, so the listings stop mixing document types.

Today the tipo == 5 branch, marked with a SAT comment, filters NFE by emitter and accepts modelo "55", "65" or "59". It keeps idStatusNFE of 100 or 150, and it also requires a specific idFormaEmissaoNFE. That value is 1 in the routine near the top of the file and 9 in the later one. The model list looks copied from the general branches, so a SAT request can return NF-e and NFC-e documents. The emission-form check probably carries over normal-versus-contingency logic, which I don't think fits SAT. I'd want to confirm that before dropping it.

I'll make both branches match only modelo "59" and keep the emitter and the 100/150 status filter. The idFormaEmissaoNFE condition goes away in both places, and the two routines become identical for SAT. The date filtering that follows stays as it is. A test should check that, for tipo 5, model 55 and 65 rows are left out, and that model 59 rows with status 100 or 150 are returned whatever their emission form.